The directory code no longer compiles against the updated interop and LDAP libraries: the directory-type value it checks to pick a default user-flags mask has moved or been renamed. The web layer has to build again, and unmasked flag updates must keep their narrow default.

When no mask is passed, the code currently gives it a default of ADS_UF_ACCOUNTDISABLE, ADS_UF_DONT_EXPIRE_PASSWD and MustChangePasswordFlag. It does this only when admTop.DirectoryType equals DirectoryType.ActiveDirectoryLds. The companion updates rename many interop enum members, such as the PSS policy types, the scope base object types and DirectoryTypes.AD_LDS becoming DirectoryTypes.OnPremise. So this reference probably no longer resolves. The type now seems to come from the Daldalio.Adaxes.Ldap namespace, so I import that namespace and compare against DirectoryType.OnPremise, the value that matches what the sibling code uses in place of the old AD LDS value. I am not adding a local alias or a string comparison, because that would hide the rename.

The comment still says AD LDS. I need to check whether OnPremise covers only that directory kind or also regular on-premise AD. If it is broader, full-AD objects with a null mask would also get only the three-bit default, which is a behavior change worth confirming. A test should cover two cases: with a null mask on an OnPremise object, the mask becomes exactly the three flags; for any other directory type, or when a mask is passed in, the mask stays unchanged.